The mail-sending code builds the attachment path by calling ToString() on Application.StartupPath, even though StartupPath is already a string. It is redundant noise that makes path-building harder to read. Drop it here and in the other places that build paths the same way. Behavior should not change.

In the SMTP sender and in MandaCorreoOutlook, combinacionRutaArchivo is built as Application.StartupPath.ToString() plus "\archivos\" plus nombreArchivo. StartupPath is a string property, so the ToString() call returns the same value. It only adds clutter. I drop the call and keep the concatenation as it is. I am not switching to Path.Combine, even though it is the obvious alternative. That would alter how separators are joined, and it does not fit a pure tidy-up. The resulting path stays byte-for-byte identical, including the hardcoded backslashes.

The same pattern turns up in the Excel report classes. They appear in the fullPath assignments and in the File.Exists, File.Delete, SaveAs and Workbooks.Open calls on the workbook paths built from StartupPath. I clean those up in the same pass so the codebase reads consistently. The `Convert.ToDouble(-1) *` negations become plain unary minus, which gives the same numeric result. No new test is needed. At most, a check that the attachment path for a given nombreArchivo is unchanged would pin the behavior down.